Tidy up SearchMapGear. The tab-switch handler computes a gear count that nothing ever reads. The result-message dialog code copies `main.sceneCtl` and the "DialogCommon" template name into one-use locals. Remove the noise so the code is easier to read, and keep the behaviour unchanged.

In the tab click handler, after setting the type name text and moving `transScrollviews.anchoredPosition`, the code assigns `tabs[j].gears.Count` to a local `a` that is never used. It is dead code and probably triggers an unused-variable warning. Reading `Count` has no side effects, so dropping it changes nothing, as long as `tabs[j].gears` is never null there. If it were null, the line would throw today.

In the block that handles a non-empty `resultMessage`, `sceneControllor` and `template` are each used exactly once. I'll call `main.sceneCtl.Dialog("DialogCommon", param, ...)` directly. The param dictionary, the empty callback, the `ToObservable().StartAsCoroutine()` chain and the early `return` stay as they are. Since this is a behaviour-preserving cleanup, a quick check is enough: the same common dialog with title "Gear" still appears whenever `resultMessage` is non-empty, and tab switching still scrolls correctly.